When promotion goods are imported from Excel and some rows fail, the error table that lists the bad rows sometimes lacks the "货号" (item number) and "零售价" (retail price) columns. This happens when the imported sheet did not include them. Those rows then cannot carry the values users need to find and fix the bad items. Separately, the save-file dialog and the import form are left undisposed after they are used.

Right now, after the import form returns, dtImportErr is built with dtExcel.Clone(), and the only column ensured is "错误信息". If the spreadsheet the user picked has no "货号" or "零售价" column, the error table has none either. Any later step that writes those fields into an error row, or shows them, probably fails or leaves the user blind. That still needs a look further down. I'll add each column only when Contains says it is missing, the same guard used for "错误信息". That way sheets that already have them keep their original column types. I type "零售价" as decimal and "货号" as string. A test should import a sheet missing both columns with one bad row, and check that the error table has both columns and that the row is filled.

While here, I also clean up the modal dialogs. The SaveFileDialog and ImportDataForm are never disposed. I'll dispose the SaveFileDialog in both the OK and cancel branches. For the ImportDataForm, the early return when res is not OK needs its own Dispose. On the OK path, I dispose only after reading ImportData, since the table has to be taken out first. A using block would be tidier, but explicit calls keep the existing control flow untouched.